The camera test calls the layer at index 1 of the background's `backgroundLayers` `far`, and that name probably does not describe the layer. Readers are misled about which layer the test moves and checks. The test should name it plainly, with its behaviour unchanged.

The camera and sound test takes `backgroundLayers[1].layer` and moves it to a local y of -5. It expects the background controller to bring the layer back to -0.5 after one frame. After the hero walks right, it checks the y again. The local is called `far`. As I read the background setup, index 1 is probably the near layer, not the far one. So the name suggests the test is checking something it isn't, and that will confuse whoever next touches the background layers. Calling it `near` fixes this without changing the index, the positions, the three-decimal precision or the texture-offset check on `sky`.

I am doing this with other test tidying. The console-capture helper moves out of `AdsTests` so the rooms and level tests stop reaching into it. A hero jump test now takes x after its first jump. This rename is only about naming. Both asserts on the layer's y must use the new name. The test should still pin the layer to -0.5 after one frame and after the walk.